Clicking through the ending cutscene gets the pictures out of step with the dialogue. The picture changes after only the first line of the scene-1 range. A click while a range's last line is still typing also ends that range. Each picture should change only on the click after its range's last line has fully shown.

In EndCutscenes, Update swaps to scene2 when dialogue.clicks reaches 2 and loads "Defeated" at 5. Since clicks starts at 1 and rises once per finished line, 2 fires after line 0 alone, but the scene-1 range is lines 0 and 1. The deeper cause is probably the shared range loop in Dialogue, MiddleDialogue and EndDialogue. Its condition is `dialogueIndex < dialogueLength || !isStringBeingRevealed`, so once the lines are used up it leaves as soon as a reveal is running. That means it quits while the last line is still typing. I want the condition to become `|| isStringBeingRevealed` in all three classes so a range ends only after its last reveal finishes. Then every cutscene threshold moves to the extra click after a range's last line: 3 and 6 here, 4/6/8 in MidCutscenes, and the matching shifts in CutscenesScript. The comments should move with them.

Tests should check that a click during the last line's reveal neither ends the range nor changes the sprite. They should check that the following click blanks the text and the one after that shows the next picture. For EndDialogue, they should check that clicks stays at 2 with no sprite after the early clicks. The click-through helper also has to skip the blank text it now sees between ranges.